When the grid's records change (items are removed from the source or filtered out of the view), the row selection can keep pointing at data that is no longer in the view. SelectedRow and SelectedRows can hold stale items. Sorting, grouping or changing unbound rows also leaves row highlights out of date. The selection should drop records that leave the view. It should keep the remaining records selected, shown correctly wherever they now stand.

The row selection controller today is only a constructor over its base. Nothing reacts when the view's records change, or when a grid operation such as sorting, grouping or an unbound-row change rearranges rows. The grid is gaining a GridModel that wires up view and collection events, so the controller needs two entry points it can call. One is HandleGridOperation. Since the selected data objects stay the same across a sort or group, I don't need to remap indexes there; I only ask the RowGenerator to refresh cell styles so highlights follow the records to their new rows. The other is HandleCollectionChanged. It acts only for CollectionChangedReason.RecordCollectionChanged, and does nothing when there is no View.

For the record case I take the Data of every record in View.Records. I clear SelectedRow if it is no longer among them. I also remove any missing items from SelectedRows when that is an IList. I snapshot the stale items with ToList before removing, so I don't modify the list while enumerating it. The lookup is a linear Contains over a list, which is fine for moderate sizes.

Tests should cover these cases:
- removing a selected item nulls SelectedRow;
- a partially removed multi-selection keeps the survivors;
- sorting keeps the same items selected;
- other change reasons leave the selection untouched.